The Report code in OneLineDrawLibrary still aliases GridCell, GridColumn, IGridCell and IGridColumn to types in the old Belridor.Torlanor namespaces. Those namespaces are being moved to Belridor.Gulliver, so these references will break the build. The file should compile against the Gulliver grid-model types.

This file sits in Belridor.Gulliver.OneLineDrawLibrary.Report, and its using-alias directives bind GridCell, GridColumn, IGridCell and IGridColumn to Belridor.Torlanor.OneLineDrawLibrary.GridModel and its Impl sub-namespace. Across the project, Torlanor references are being swapped for their Gulliver equivalents. Other files show this, for example the Shape alias and the ModelInfo parameter in DeviceDrawingStrategy. Once the Torlanor grid types are gone, these four aliases no longer resolve.

I could rewrite each alias to point at a Gulliver grid-model namespace. The simpler route is to delete the four aliases and let the unqualified names resolve through the usings the file already has, or through its enclosing namespaces. I still need to confirm that exactly one GridCell, GridColumn, IGridCell and IGridColumn is reachable from here. If there are two, the names become ambiguous and I would have to bring back a targeted alias. A clean build is the real check. Any existing report tests that build grid cells and columns should also keep passing.